Unsubscribing a handler from the camera event forwarders (pre-cull, pre-render, render-image) fails when a GameObject has several forwarders. Every Subscribe adds a new forwarder component, so the handler can sit on one that Unsubscribe never reaches, and it keeps firing. Unsubscribe should detach the handler wherever it was subscribed on the object.

Right now OnPreCullForwarder.Unsubscribe calls GetComponent, which returns only one forwarder, and removes the handler from that one alone. Subscribe adds a fresh forwarder on every call. So when a second handler is subscribed, it lives on the second forwarder, and Unsubscribe can never take it off. The doc comment even describes this limitation.

The fix is to loop over GetComponents<OnPreCullForwarder>() and run `-=` on each one. A handler that is not on a given forwarder is a no-op for that forwarder, so it is harmless to try them all. If there are no forwarders the loop simply does nothing, which replaces the old null check. I could have changed Subscribe to reuse one forwarder, but that changes how the component lifecycle works. Whatever cleanup removes empty forwarders probably still needs a check, and I am leaving it untouched. I also update the comment. The pre-render and render-image forwarders get the same change. The camera test should subscribe a first handler and then the real one. It should confirm the second one stops firing after Unsubscribe, and that once both are unsubscribed no forwarders remain.